When the meeting service call fails in the meeting controller's lookup actions, the browser never gets the error message. This affects loading a meeting, the branch list, adding a topic and adding a member. The success path for the branch list already returns JSON to GET requests. The failure path does not, so the client sees a server error instead of the message. Failures should reach the client as normal JSON.

In these actions, each call to _apiMeetingService (GetMeeting, GetBranch, GetTopic, GetMember) is followed by a check of IsSucceded. On failure the action returns Json(new { status = false, message = response.Message }) with no JsonRequestBehavior. MVC's Json refuses GET requests by default and throws. So when a GET reaches one of these failure branches, the client gets an exception page and not the status/message object. The branch action already passes JsonRequestBehavior.AllowGet on its success return, which tells me these endpoints are meant to be called with GET. The failure returns probably just missed it.

The fix is to pass JsonRequestBehavior.AllowGet on each of the four failure returns so they match the branch success path. I could switch these actions to POST only, but that would change how the client calls them, so I won't. The success paths of the meeting, topic and member actions still need a look to confirm they also allow GET or return something other than JsonResult. A test should issue a GET while the service reports IsSucceded false. It should assert that the result is a JsonResult with AllowGet and carries status false and the service's message.